The directory adapter code is full of explicit casts on the wrapped COM object that repeat interfaces the adaptee already exposes, such as casting a group adaptee to IADsGroup before calling Add or Remove. The casts add noise and hide real type mismatches. They should go, with behaviour unchanged.

DirectoryGroup derives from DirectoryObject<IAdmGroup>, so Adaptee is typed as IAdmGroup. The member add and remove paths still cast it to IADsGroup before calling Add and Remove inside ExecuteTaskSafe. That cast is probably left over from when the adapter's adaptee type was looser. If IAdmGroup inherits IADsGroup, as the compiler has to confirm, the cast does nothing. I'll call Adaptee.Add and Adaptee.Remove directly.

The same cleanup applies in related adapters: the IADs casts in PasswordUtils and the Exchange adapter, the DirectoryObjectKey casts on newUserId and newUserKey, and the IAdmAggregateAllowedOperationsInfo and IAdmAggregateAllowedOperationsInfo2 casts in AggregateAllowedOperations. Each removal depends on the declared type already carrying the member, so the build is the main check. I keep the nameof strings for the log and operation names as they are so logs and diagnostics still read the same. A test should confirm that adding and removing a member still reaches the group's Add and Remove with the member's GUID-based AdsPath, and that failures still come back in the OperationResult instead of being thrown.